The load import screen no longer builds against the rest of the system. The shared type enumerations have been reorganised: reference kinds (seasons, weeks, load categories) now have their own enumeration, distinct from element kinds. The distribution-transformer element kind and the peak-kilowatt load unit also carry new names. This importer still uses the old names everywhere it looks up seasons and weeks, creates or replaces load categories, finds a node's distribution transformer, and sets the unit on a load set. Bring it in line so imports compile and behave exactly as before.

Today this importer reaches into the power system in a handful of places, and every one uses the old enumeration layout. It asks `References.Values(ElementType.Season)` and `References.Values(ElementType.Week)` when it resolves the periods named in the settings XML. The same calls pick the last 12-month season and the last 7-day week for a category's characteristics, and they run again in the `Period` constructor. It creates a category with `NewReference(ElementType.LoadCategory)`. It scans `References.Values(ElementType.LoadCategory)` to catch a duplicate description and removes the old category with `References.Remove(ElementType.LoadCategory, cat.ID)`. It finds a node's transformer with `ContainsElmt(ElementType.Transformer)`, and it tags each `LoadSet` with `LoadUnit.kW`.

The cause is the wider renaming across the project. Reference kinds move to a separate `ReferenceType`, so the reference collection is keyed by that type and not by `ElementType`. The transformer element kind is now `ElementType.DistributionTransformer`, and the other callers are moving to that name when they look one up on a node. The old `ElementType.Transformer` and `LoadUnit.kW` names are gone, so this file has to follow or it won't compile.

I'm making it a straight rename, not a restructure. Season, Week and LoadCategory are references, so they go to `ReferenceType.Season`, `ReferenceType.Week` and `ReferenceType.LoadCategory`. I considered casting ints or keeping a local alias, which the old mixed usage half invites, but that would hide the very split the rest of the code now relies on. The transformer lookups in both node loops become `ElementType.DistributionTransformer`. The `as DistributionTransformer` cast and the null check that skips nodes without a transformer stay as they are. For the load unit I'm using `LoadUnit.PeakKW`. The comment beside it says the season peak is split across the node fraction and its phases, so a peak-kilowatt unit reads as the intended match. Still, I want to check how `PeakKW` is interpreted downstream before trusting it fully, since a change in meaning there would silently rescale loads.

A few spots need care even though the logic doesn't change. The duplicate-category check compares descriptions case-insensitively and copies the existing ID, then removes that entry before adding the new one. With the new key type, `Remove` has to target the same bucket that `Values` enumerated, and using `ReferenceType.LoadCategory` for both keeps them consistent. The "last season with 12 months wins" and "last week with 7 days wins" behaviour depends on enumeration order, and the rename doesn't touch that. `Period` still assigns the matched week and season by description and fails afterward on an unmatched name. That only works if the lookups actually return the seasons and weeks, so a wrong key here would surface as that error rather than a compile failure.

Other callers are moving the same way, including the map layer lists, the banked-transformer tool and the secondary-side analysis. I should search the solution for any remaining `ElementType.Season`, `ElementType.Week`, `ElementType.LoadCategory`, `ElementType.Transformer` or `LoadUnit.kW`, and check that `mSystem` casts to `PowerSystem` still expose `NewReference` and `References` with the new signatures.

A test should import a small settings file with named seasons and weeks and confirm the expected `Season` and `Week` objects are resolved, both for the full-year path and for explicitly listed periods. It should re-import under an existing category name, differing only in case, and confirm exactly one category remains with the old ID. It should confirm that nodes holding a distribution transformer are processed and nodes without one are skipped. It should also assert that each created `LoadSet` carries `LoadUnit.PeakKW` with unchanged per-phase values.